The Level test fixture exposes the HUD root and the win and fail camera objects as its own public fields, even though the HudScript it builds already holds the cameras. Tests can reach the same object under two names, and nothing stops those names from drifting apart when someone edits the fixture. I want the fixture to stop publishing these duplicate handles. Tests should see the HUD root and the camera effects only through the HudScript the game itself uses. Scene setup must behave exactly as before: the same objects, parents, positions and active states.

Right now Level keeps three extra public GameObject fields: Hud, CameraEffect and CameraEffect2. Hud is the root created at Vector3.up * 1000. The joystick, the buttons, the super move bar, the cash text, the panels and the fail camera are all parented under it, and it carries HudScript, StickManSpawnManager, tk2dUIManager and three AudioSources. CameraEffect and CameraEffect2 are assigned in chained statements, HudScript.cameraEffect = CameraEffect = Make(...), so each points at the same object HudScript holds. Afterwards the fixture deactivates CameraEffect2. In the final activation loop over roots it skips CameraEffect, so the win camera stays inactive.

The trouble is that the fixture keeps two names for one object. When a test reads level.CameraEffect, it checks the fixture's copy and not the reference HudScript actually uses at runtime. If someone later reassigns one side and not the other, a test could pass against a stale handle. Hud has the same problem in a milder form. Nothing outside construction needs the root itself, because everything hangs off HudScript or off named fields such as HudItems and PausePanel.

My plan is to turn Hud into a local variable, hud, inside the construction method. Every Make, Button and Panel call that parents to it keeps the same arguments, only through the local. I'll drop CameraEffect and CameraEffect2 and assign straight into HudScript.cameraEffect and HudScript.cameraEffect2. The SetActive(false) call on the fail camera then goes through HudScript.cameraEffect2. The root loop compares against HudScript.cameraEffect. I considered the other route the code suggests: keep the fields and make them read-only properties that forward to HudScript. That still leaves two ways to say the same thing, which is what I'm trying to remove, and nothing needs that indirection. The other HUD-related fields, HudItems, PausePanel, FailComplete and the buttons, stay. They are used further down in construction, and tests probably reach them directly.

Order matters in a few places. HudScript has to be assigned before the camera lines that now write through it, and it is, since hud.AddComponent<HudScript>() runs well before them. The root loop runs at the end, when HudScript is set, so comparing against HudScript.cameraEffect gives the same exclusion as before. The win camera has no parent, so it probably is one of the roots that loop walks. The fail camera is parented under hud, so it isn't a root, and it stays inactive because of its own SetActive(false). All of this matches the current behaviour.

Other code probably uses the removed fields. Any test that reads level.Hud, level.CameraEffect or level.CameraEffect2 has to switch to level.HudScript, level.HudScript.cameraEffect or level.HudScript.cameraEffect2, or to level.HudScript.gameObject for the root. I still need to search the test project for those names, since the compiler will flag every one. The rate-us test in the HUD tests is being touched at the same time. Its level list changes from 3, 7, 12 to 3, 8, 12, so I'll run that test afterwards to confirm the new values give the results its assertions expect.

For tests, the existing HUD suites are the main guard. They should still pass with only the field references updated. I'd want a test that checks the win camera is inactive after the scene starts while other roots are active, since that is the one behaviour hanging on the changed comparison. Another should check the fail camera starts inactive and sits under the HUD root, so both camera effects are pinned through HudScript alone.